The machine geometry numbers 525 (the middle-band position) and 1550 (the band pitch) are hard-coded as bare literals in many places across the code. Wanted: every use draws on one shared definition, so the values stay consistent and can be changed in a single place.

Right now the static BreitenpassbarkeitAnMaschPruefen(double) in BamTeppich compares bandoffset0 against a literal 525 with a tolerance of 0.1. BamMaschinendaten already has Bandlage0, and its own code starts band positions from Bandlage0. So 525 here is the same first-band position, written twice. The same pattern shows up in Redform's band labelling and in REDteppichenzug's offset and shift logic. There, 525 and 1550 are spread through loops and comments. If the machine geometry ever changes, those copies would quietly drift apart.

I refer to BamMaschinendaten.Bandlage0 instead of adding another local constant, because that is the existing source of truth. For the pitch I use BamTeppich.Bandabstand as the shared name for 1550, so the other files can stop repeating the literal. The comparison remains EqualsApprox with a tolerance of 0.1. Bandlage0 is a short, so it widens to double implicitly, and the result should be unchanged. A test should pin down that an offset of 525 still returns true and that values like 524.8 or 526 return false. It should also confirm that Bandanzahl still yields 10 bands on a 15000 mm machine with the default offset.